The walk-in sign-in sheet code still switches on FieldType members that belong to an earlier, inconsistent naming: Reference and Datetime_Picker. The rest of the app now names reference fields FieldType.Object. The sheet should treat reference fields the same way again, with no control and no written value, and it should compile against the unified enum.

Right now two switches in the walk-in view group Date, DateTime, Email, Reference and Datetime_Picker together. The first sets _ui to null, so those fields get no control on the sign-in sheet. The second returns null, so nothing is parsed for them. The field-type enum is being unified across the codebase. Reference fields are now FieldType.Object in the metadata consumers, the value converters and the DescribeField control mapping, so the old member names here no longer line up. The simplest fit is to swap Reference for Object in both places and drop Datetime_Picker. Date and DateTime already cover date-time values, so probably nothing separate is needed for it.

I keep both switches in sync so that a field with no control also never produces a value. The Number branch's Int32 parsing stays untouched. A test should check that an Object-typed field yields a null control and a null parsed value, and that Date and DateTime still do.